Converting a string into a target type by assigning a parsed value to one named property fails when that property has no setter. The code still builds a default target instance up front, so types with no parameterless constructor throw even though a one-argument constructor would be used. The same happens for property types such as string. Conversion should work for these types.

Both conversion branches start by calling Activator.CreateInstance(targetType) and Activator.CreateInstance(prop.PropertyType). The comment above the first branch says the code passes the value to a one-argument constructor when the property has no setter. In that path the default instance is never used, but creating it still throws for any target type that lacks a parameterless constructor. The extra property-type instance is never used in either path, because Convert.ChangeType overwrites it straight away. For a property type such as string, which has no parameterless constructor, that call throws too.

I plan to declare newRet without assigning it, create the default instance only in the CanWrite branch just before SetValue, and start propValue as null. The non-writable branch probably assigns newRet from the constructor call already, so definite assignment should still hold, but I need to check that. I am changing both branches, the one using strlist[0] and the one using strlist[2], the same way. A test should convert to a read-only type with only a one-argument constructor, and should cover a string-typed property on a writable type.